In the sphere view, the gaze button that leads to the open cube sits straight behind the viewer. That makes it awkward to find, and it probably crowds other targets in that direction. It should sit diagonally behind and to the right, at about the same distance, and still open the cube when gazed at.

Right now the sphere scene places "goOpenCube" with GazeButton at (0, 0, -5), straight back along -z. The test that checks the open cube reaches it with "look 0 180". I want the button turned 45 degrees around the vertical axis without changing its distance. At (3.5, 0, -3.5) its distance from the origin is about 4.95, close to the 5 the other buttons use, so it should look the same size and sit on the same ring. I am keeping the height at 0 rather than raising or lowering it, so the gaze stays level. I am also not moving the other "goSphere" buttons, because only this target needs a new spot.

The test has to follow the new position. The direction (3.5, -3.5) in x and z is a yaw of 135 degrees, so the look command becomes "look 0 135", and the pitch stays 0. At 180 the gaze would now miss the button, and the test would fail or pass only by chance. The test should still confirm three things: localAPI.currentView ends up as view_openCube, vrView.cubeTextures.Count is 12, and cubeSphere/left/12 has a loaded texture. Together these show the gaze at the new angle really triggers the open cube and builds all twelve faces.